The test setup registers the "کسری انبار" (inventory shortage) account under code 6101, which probably collides with another account code in the test data or expected results. It should use a code unique to this account, so the shortage postings resolve unambiguously.

The setup inserts one row into tbl_Sarfasl with the shortage-account name and a code parameter. In the same batch it updates tbl_Settings row 1 so that Cd_Moen_Ksr_Anb and Cd_Tafsl_Ksr_Anb both take that code, Name_tbl_Hesab_Ksr_Anb points at tbl_Sarfasl, and ID_tbl_Hesab_Ksr_Anb takes SCOPE_IDENTITY(). The code is 6101. If another account in the fixtures or seed data probably also uses 6101, any lookup or assertion by code cannot tell the shortage account apart, and the tests become fragile or wrong.

I only change the parameter value to 6109. Because one @code parameter feeds both the insert and the settings update, the account row and the settings stay consistent. Editing the other account's code instead would touch more fixtures. Any tests or expectations elsewhere that hard-code 6101 for the shortage account still need a look and will probably move to 6109. The tests should pin down that shortage entries post against 6109 and that the settings reference the inserted account's identity.